The maze generator script is hard to read. A field name is misspelled ("avalible"). Several locals have cryptic names like `o`, `nbs` and `fSecond` that hide what they hold. The wall-removal helper carries a needless cast and awkward line breaks. The map painter compares against a bare `1` instead of saying it means a wall. I want the code tidied so its intent is obvious to the next person who touches it. Generation and painting must behave exactly as they do now: same mazes, same pits, same tiles.

The generator first builds a grid of `Cell` objects from `dtileMap`. It then carves a tree with a stack-based walk. It takes the current cell's unused neighbours from `GetCells()`, pushes the current cell onto a stack, and removes the wall between the current cell and a random neighbour. When it hits a dead end it pops back to an earlier cell. Afterwards it opens pits where a cell sits between two walls horizontally or vertically. `RemoveWall` clears the cell halfway between two cells, and `PaintMap` writes tile data wherever the int map holds `1`. None of this is broken. The problem is that the names get in the way of reading it.

The fix is pure renaming and small simplifications. The stack `avalibleCells` becomes `availableCells`. The throwaway `o` in both the fill loop and the pit loop becomes `cell`. `nbs` becomes `neighbours`, which matches the existing comment about choosing "a random unused neighbour". In `RemoveWall`, the cell being cleared is the wall between the two endpoints, so I name it `wall` rather than `fSecond`. I could have left these alone and added comments instead. But the comments in the carving loop already describe intent, and the names should agree with them rather than need a gloss.

In `RemoveWall`, the X index has no cast, while the Y index is wrapped in `(int)`. X and Y are probably both ints, so the cast does nothing: integer division already truncates, and the X side works without it. I'll confirm the field types on `Cell` before dropping it, so the index arithmetic stays exactly the same. Putting the expression on one line also removes the odd alignment.

The riskiest edit is in `PaintMap`. The comparison `map[i, j] == 1` becomes `map[i, j] == Wall`. That only keeps behaviour if `Wall` is an integer-compatible constant whose value is 1. I need to check its declaration and how `Fill` writes cell types into `mapArr`. If `Wall` is some other value, painting would silently invert or vanish. The initial fill treats `GetTileAt(...) == 1` as `None`, so the tile source and the generated map may use different encodings. That makes it worth confirming which one `PaintMap` receives. I'm leaving that input comparison alone, since it reads a different map.

Since everything is private or local except the public `RemoveWall` and `PaintMap`, whose signatures stay the same, nothing outside this file should need updating. Still, I'll search for any other reference to the old field name. A useful test is to seed `UnityEngine.Random` with a fixed state, then compare the generated cell grid and the set of painted tile positions against a snapshot taken before the edit. A second test can pin down `RemoveWall` with two cells two apart on each axis, asserting that the midpoint becomes `None`. A third can check that `PaintMap` paints exactly the entries equal to the wall value.